The OpenLibrary dialog still marks its controls for localization with a mix of older per-control LRS options: most use FormOptions, and the help provider uses HelpKeyword. Other forms in the harness are moving to one consistent pair of choices: translate the control, or ignore it. OpenLibrary should follow the same scheme so that every localizable element on it is simply marked for translation. Its text, buttons, toolbar, group boxes and help link should still be localized as before. The designer file should keep compiling and keep opening cleanly in the form designer once the older option names are retired.

Right now InitializeComponent in OpenLibrary calls langRes1.SetLRSable for nearly every component. These include the form itself, lbConns, btnOk, btnCancel, grbConnections, tlbConnections, the imgTlb image list, the three toolbar items btntlbAdd, btntlbCreate and btntlbRemove, and grbInfo. Every one of them passes LRSOption.FormOptions. The one exception is helpProvider1, which gets LRSOption.HelpKeyword. langRes1 itself is set up with ControlClass "OpenLibrary" and Namespace "Controls", and none of that needs to move.

The need comes from the wider cleanup of LRSOption. Other designer files are moving from Yes and CreateNew to Translate, and from No to Ignore. That tells me the enum is being narrowed to a "translate" value and an "ignore" value. The older, more specific values are probably on their way out. If FormOptions and HelpKeyword go away too, this file stops compiling, so every reference here has to be mapped to the new vocabulary. Nothing in this form is currently opted out, so every call maps to Translate. None of them should become Ignore.

I could try to preserve the distinctions that FormOptions and HelpKeyword used to express, for example by keeping a separate value for help keywords. The direction taken in the other forms is a flat two-way choice, though, and keeping an extra value alive for one dialog would undercut that. The cleaner route is to change only the option argument on each SetLRSable call and leave every other designer property alone. That keeps the edit mechanical, and the form designer should round-trip it without reshuffling the file.

The helpProvider1 entry is the one I'm least sure of. Under HelpKeyword, the localization component may have treated the help provider specially, perhaps only touching its help keyword or namespace. Under Translate, I need to check that langRes1 still resolves the help string "Using_Existing_Libraries.htm" and the Topic navigator the way it did. Otherwise the F1 help for this dialog could point somewhere else or get translated text where a file name is expected. imgTlb is another odd case, because an ImageList has no visible text of its own. I should confirm that marking it Translate is harmless and does not make the localizer look for strings that don't exist. lbConns is filled at runtime, so I should confirm that Translate doesn't try to rewrite its items. The toolbar items carry placeholder texts "xAdd", "xCreate" and "xRemove", which only make sense if they are translated. Losing translation on them would be visible right away.

Beyond this file, every other designer and code file that still names FormOptions, HelpKeyword, Yes, No, CreateNew or Localize needs the same treatment before the old values can be removed. The visible hunk of the ActuatorControls file shows Localize being removed from lblGroupOccName, and I still need to check which value replaces it there. I also need to check that nothing in the language-resource tooling compares against the retired names, for example serialized settings or resource-extraction code that keys off the option.

A test should open OpenLibrary under a non-default language and check that the form caption, both group boxes, OK and Cancel, and the three toolbar buttons come out translated rather than showing the x-prefixed placeholders. It should also check that the help topic still opens the expected page. It is also worth checking that the form opens in the designer without errors, and that resource extraction lists the same keys for this dialog as before.